The CBM20A sub-controller sources still import namespaces they no longer use, including CommonData.Strings, CommonData.Interface, CommonUI.SubcontDB, DriverCommon and LCBase.Start. These stale references clutter the files and can break the build if those namespaces move or go away. Only the namespaces the code actually needs should remain.

This file's using list still names Calvetix.LCDriver.CommonData.Strings, CommonData.Interface, CBM20A.CommonUI.SubcontDB, DriverCommon and LCBase.Start alongside the ones it really depends on. I think nothing in the file refers to them anymore. Related sub-controller files carry the same leftover Strings and Interface imports, and one of them also has CBM20A.LCBase.Strings. Types and resources now seem to come from CommonData itself, for example CommonData.Resources.MessageString, so those namespaces are probably dead weight, and they keep the sub-controller tied to assemblies it may no longer need.

I will drop only the unused directives and keep CommonData, Serializers, LCBase, DataHelper, Logger and CBM20A.CommonUI. I will not rewrite anything to fully qualified names, since that would add noise. The risk is an extension method or type that resolves only through one of the removed namespaces. I need to check that by building. The only real test is a clean compile. After that, the existing sub-controller tests should still pass, because behaviour does not change.